The settings service decides what counts as a mission level and what counts as an arcade level by comparing the current level against a bare number 4, in three separate places. If the level list is ever reordered or extended, these checks will silently go wrong. They should use the game's existing named level constant for the last mission level, with behaviour unchanged.

Three checks in SettingsService compare GameLevels.currentLevel against the literal 4. Above it, the X-Wing settings get their speed forced to 750 through setSpeed. At or below it, the game-over screen shows VIEW_FAILURE instead of VIEW_ARCADE_SCORE. Above it, or whenever the player did not quit, the leaderboard opens on VIEW_ENTER_NAME instead of VIEW_LEADERBOARD_MISSION. All three are really asking whether the player is past the final mission level, the exhaust port run. GameLevels already has EXHAUST_PORT, so I will compare against that in each place. I won't add a new helper or constant for this. Before relying on it, I need to confirm that GameLevels.EXHAUST_PORT really equals 4. If it does not, this turns from a rename into a behaviour change.

The operators stay exactly as they are: > in the speed and leaderboard checks, <= in the game-over check. That keeps level 4 itself counted as a mission level. The comments still talk about "4 and below" and "above 4". They stay accurate only as long as the constant is 4, so they should probably be reworded to refer to the exhaust port level. A test should cover levels 4 and 5 in all three branches: speed forced to 750 only at 5, the failure view at 4 and the arcade score view at 5, and at level 4 the mission leaderboard on a quit but name entry when the player did not quit.